The valve control panel's event handlers have names that match neither the controls they serve nor the events they are attached to. Examples include ono_time_ValueChanged, vacuum_num_ValueChanged, pulse_width_ValueChanged and kai_stroke_ValueChanged. Some handlers called _CheckedChanged are actually wired to MouseClick, and buttonValve_MouseClick runs on MouseDown. This makes the form hard to read and easy to break, because anyone tracing a control's behaviour has to work out the mapping by hand. The handlers should be named after the control and the event they actually handle. Behaviour must stay exactly as it is.

Each handler in this control writes one valve setting or mode when its control fires. The number boxes are numericOnTime, numericCloseVoltage, numericOpenRamp and numericCloseRamp. The mode radio buttons are radioButtonTimed, radioButtonContinuous and radioButtonPurge, and there is a press-and-hold buttonValve. Most handlers only act when Init is set. The trouble is that the names are unclear. numericCloseVoltage calls vacuum_num_ValueChanged and numericOpenRamp calls pulse_width_ValueChanged. The radio buttons are wired to MouseClick with AutoCheck off, yet their handlers are named CheckedChanged. The doc comment above the Timed handler even says it is wired to MouseClick. buttonValve_MouseClick is hooked to MouseDown, and its own comment says the valve opens on press and closes on MouseUp.

The fix is a pure rename that follows the usual control_Event pattern. The new names are numericOnTime_ValueChanged, numericCloseVoltage_ValueChanged, numericOpenRamp_ValueChanged, numericCloseRamp_ValueChanged, radioButtonTimed_MouseClick, radioButtonContinuous_MouseClick, radioButtonPurge_MouseClick and buttonValve_MouseDown. The bodies stay as they are. One option is to move the radio buttons onto CheckedChanged so the old names become true, but that would change behaviour. The current design keeps the check marks in step with the next status read, and CheckedChanged would fire on programmatic updates too. Renaming describes what happens today and removes that risk. buttonValve_MouseUp already matches its event and keeps its name.

Every handler subscription in the designer file has to follow the rename. That covers ValueChanged on numericCloseVoltage, numericCloseRamp and numericOpenRamp, MouseClick on the three radio buttons, and MouseDown on buttonValve. numericOnTime's subscription also needs updating, and I still have to find where it lives. A missed reference will fail to compile, not bind silently, so the compiler catches these. Still, I should search for any other code that names the old methods.

Separately, the Vermes valve panel's Init casts every register Addr to int. Those casts look redundant. I will drop them and shorten the comment, but only if the Addr types on both sides really are int, so that needs a check first.

Testing should confirm that behaviour is unchanged. Each number box should still call its matching Valve setter while Init is true. The radio buttons should still change mode only on a user click, with the check marks updating from status. The valve button should still open on press and close on release.